The article interceptors still use parameter names left over from the old node model, such as deletedNode, nodeEntity, oldNodeEntity and updatedNodeEntity. This makes the article interceptors hard to read. Rename them so each one says it holds an article, like deletedArticle, oldArticle and savedArticle. No behaviour should change.

In the category-relation interceptor that runs after an article is deleted, Intercept takes an ArticleBaseModel called deletedNode. Its only job is to call DeleteByArticleAsync with the application id and deletedNode.Id. The name says "node" even though the interface is IArticleAfterDeleted… and the model is an article. The other after-deleted and after-saved interceptors have the same mismatch. I want deletedArticle here, with the same names across the logging and relation interceptors, so anyone reading them sees one vocabulary.

Only the parameter name changes. The type and order stay the same, so the interface contract and its callers are unaffected. C# only breaks callers that use named arguments, which probably none do here, but that is worth a quick search. Behaviour stays identical: the same repository call is made with the same id. Existing tests should pass unchanged. No new test is needed beyond confirming that deleting an article still removes all of its category relations in that application.